When CopyToBytes copies part of a ulong array into a pooled byte buffer with a nonzero offset, it starts reading at the wrong place. The offset should be treated as a ulong index like count, so the copied bytes match the requested ulong range.

CopyToBytes takes offset and count in ulongs. It converts count to bytes with count << 3, rents a buffer of that size from BytePool, and passes it to System.Buffer.BlockCopy. But it passes offset unchanged as BlockCopy's source offset, and BlockCopy reads that as a byte offset. An offset of 1 therefore starts one byte into the first ulong instead of at the second element. The existing comment even describes this mixed-unit behaviour as if it were meant, which is misleading. Only offset 0 works correctly today.

The fix is to scale offset by 8, using offset << 3, the same way count is scaled, and to reword the comment so both values are described as ulongs scaled to bytes. I could instead treat the parameter as a byte offset, but then the units would clash with count. Callers that pass ulong indices probably already expect the scaled form, though I still need to check the call sites. A test should copy with offset 1 and count 2 and check that the bytes returned equal elements 1 and 2. It should also cover the copy == false path, where nothing is copied.